In the race HUD test, the checks on the "release / wrongway on / reset on" screen snapshot come after an unrelated swipe-threshold check. This makes the test harder to read and splits the HUD assertions from the command that produced them. Put each assertion next to what it verifies.

Right now the test captures `screen` from `Session.Do("release", "wrongway on", "reset on")`. It then runs a swipe sub-check: it takes `GameController.instance.swipeControl`, makes a drag of exactly `Screen.height / 20` past the touch-down point, asserts neither `brake` nor `nitro` is set, and calls `OnTouchUp`. Only after that does it assert the Nitro 67%, WrongWay and Reset entries on `screen`. Those assertions read a string captured before the swipe, so the swipe cannot affect them. Placing them after the swipe suggests it matters and breaks up the flow from command to expectation.

I'll move the three `Assert.Contains` calls so they come right after the `Session.Do` that fills `screen`, ahead of the swipe comment. That way the swipe block stands on its own. Behaviour stays the same: the same assertions run on the same string, and the later `wrongWay` alpha check is left as it is.